The club and club-picture tests in the phone test suite are flaky. They sleep for fixed times ("wait 1", "wait 1.5", "wait 2") and then read the screen, hoping that the banner, picture, search results or like count has already arrived from the stub server. On a slow or busy machine the data comes late and the test fails. On a fast one, the time is wasted. The tests should wait for the actual condition they depend on, up to the usual bound, and should assert on things that prove the right pivot or page is showing.

Today each club test does its navigation and then pads with fixed sleeps. Clubs() goes to ClubPage.xaml and then does "wait 1.5" before taking the screen. The picture tests go to ClubImagePage.xaml with a PictureId and then start their command list with "wait 1". J32 waits 1.5 s after every search. J34 taps butEnjoy and waits one second before it looks for the new like count. Any of these can read the screen before the network reply has been drawn. Nothing in the test notices that. It just fails on a missing string.

The test helpers already offer a better tool. Phone.Go takes an optional expected text, and Phone.Until waits for a text or a predicate, optionally after sending commands. One test near the end of this file already uses Phone.Until with CLUBIMG_MSG_SET_ENJOY_FAILED. So I will lean on those. Clubs() will navigate and wait for "imgAdvImage src=", meaning the first club's banner has loaded. A new Picture(id) helper will do the same for "imgImage src=" on the picture page. Each picture test then calls Picture(n) instead of Phone.Go plus a leading sleep. Where a test needs a result after a tap, Phone.Until with the command does both. Examples are the like count after "tap butEnjoy", INFO_TIP_NEEDSENDSMS after "tap butSend", SEARCH_WND_NO_IMAGE after the search for "nothing-like-this", and the SendImagePage after "tap imgFace". For lists whose length matters I already have ScreenWith(n, ...), so J32 and the paging in J30 go through it. The 4-face count becomes a predicate on the match count. I am not adding a bigger sleep. That would only move the flake and slow every run.

Switching pivots is subtler. After a swipe or "select pivotClub 3", the new pivot's banner loads on its own, so I wait for "imgAdvImage src=" again before tapping it. The old screen might still carry the previous banner's src, so the assertions need to prove where we are. I therefore check "Pivot pivotClub items=4 selected=1" after the swipe, rather than just seeing the 旅行 header text. That header is on screen from the start anyway. The first Clubs() check becomes one regex that pins the four headers in order, followed by PivotItem. After tapping radMostNew I wait until "progressOverlay" is gone before swiping, so the reload does not race the swipe.

For the adverts, I currently reach into Application.Current and RootFrame to find advWebBrowser and read its Source. That ties the test to the phone controls. The screen dump should expose the same thing as "WebBrowser advWebBrowser url=...". So I wait for that text after the tap and drop the direct object access. That needs the dump to print that line, which is probably in the device-side code and still needs a look.

Related helpers elsewhere change too. The separate-process StartDevice in another file gains an "until TEXT" command, bounded at 60 polls of wait 0.25 plus screen. The sharing test waits for MessagePage instead of sleeping. The few remaining "wait 0.5" calls after back or after a tap that opens a page stay as they are. They do not depend on network data.

What the tests should pin down stays the same: four faces, 20 then 25 pictures, three, three and one search hits, a like count of one more, and five login-first prompts. They should now hold no matter how slowly the stub server answers, within the waiting bound. If they fail, they should fail on the right condition rather than on a timing race.